The customs office code properties (LNPCustomsCode and CustomsCode) are meant to accept exactly 2, 5 or 8 digits, but validation does not behave that way. Well-formed 5- and 8-digit codes can be rejected, and any consumer that only looks for a match anywhere in the string could let through strings like "123456". The pattern should accept whole values of exactly those lengths and nothing else.

Both properties carry a RegularExpression attribute with the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". The attribute needs the regex match to cover the entire value. Alternation is tried left to right, so for "12345" the engine matches "12" at position 0 and stops there. That match is shorter than the input, so the value fails even though it is legal. Only 2-digit codes pass reliably. The same unanchored alternation probably misleads any other code that reuses the pattern with a plain IsMatch, where "123456" would pass because it contains a shorter run of digits. The identical pattern sits on customs office code properties across many classes, and the commodity code pattern "\d{2}|\d{4}|\d{6}|\d{8,10}" has the same flaw, so all of them change together.

Reordering the alternatives from longest to shortest would fix the attribute case but still leave the pattern unanchored for other consumers. Instead I wrap the alternatives in a non-capturing group with ^ and $ around it. That forces the engine to backtrack into the 5- and 8-digit branches and makes the intent explicit. The group matters: without it, the anchors would bind only to the first and last alternatives. A test should show that "12", "12345" and "12345678" pass, and that "1", "123", "123456", "1234567", "123456789" and values with letters fail. It should also show that a trailing newline after a valid code is rejected.